Table structure and view definition diffs can be exported as tables, but a table data diff cannot. Users comparing table rows need to export that diff as well. Export should be offered once the data diff has loaded at least one page of rows.

Today HasExportTables returns true only for a TableStructureDiffTab, or for a ViewDefinitionDiffTab whose ViewDefinitionData is set. The method that hands out the export data follows the same two cases and returns null for anything else. A TableDiffTab, and with it the TablesDataDiffTab that derives from it, therefore never offers an export. I will add a third case to each method. Export becomes available when TotalPages > 0, so an empty or not yet loaded data diff does not offer an empty export.

I will not read an ExportData property as I do for the other tabs. For the data tab I will call ConfirmExportData. A data diff can span many pages, and this method probably lets the tab ask or warn before it gathers all of them. Its exact behaviour still needs a look. Because TablesDataDiffTab derives from TableDiffTab, the type check covers it too. A test should check that export is unavailable at zero pages and available once pages exist.